At startup, the production bar's initial layout relies on hard-coded button-name strings and a bare status-flag number. These must match what the view-mode handler checks. If any of them drift, the initial one-column or column layout silently fails. The values should come from one shared definition.

Right now the startup path resets productionBarStatusFlag to a literal 0 so that ProductionBar_ViewModeChange treats the call as the initial placement. It then sets sender.Name to "Mode01_Button" and calls the handler with null args. When productionBarViewLayout.columnViewLayout is true, it repeats this with "Mode04_Button". The handler probably switches on sender.Name, so a typo or a rename of a button ID here breaks nothing visibly; the layout just isn't applied. The flag's field initializer in the class is also a bare (byte)0. I want these values in the shared application definitions, alongside the other app-wide IDs, rather than kept as local literals.

The field initializer has to use the same flag definition as the reset, or the two will disagree. I still need to check that the handler compares against these same definitions, and what value the flag constant carries. If it isn't 0, the "must be 0" comment needs updating. A test should start the app with columnViewLayout false and then true, and confirm the one-column and the Mode04 layouts are applied.